The logic context tracks each hero's active buffs and records combat numbers: a server-side count, a client-side count and the actor creation info list. The presentation side cannot react to either. No event is raised when a hero's buff set is set or updated, or when the real combat numbers are recorded. The UI and view code therefore has to poll, or it misses these changes. Anyone interested should be able to subscribe, like the existing buff-notice and shield events. They should receive the hero id and buff dictionary, or the two combat numbers and the actor creation list.

The logic context already follows a fixed pattern for observable state. Each event pairs a listener interface with a listener component holding a list of those interfaces. A reactive event system collects entities when the source component is added. It then calls every listener on every entity in the listener group. BuffDisappearNotice, PrepareState and ShieldChg all work this way. All of these systems are registered in the EventSystems feature at priority 0, in alphabetical order. The BuffManage component (HeroInstanceId plus a dictionary of BuffInfo keyed by long) and the RecordRealNumber component have no such system yet. Changes to them are invisible to anything outside the logic systems.

The cleanest fix is to mark both components as events and let the generated event code handle them. I don't want to hand-write a bespoke callback or a polling check in some view system. The result matches the existing code exactly: a listener interface, a listener component, and an event system. The collector triggers on Added of LogicMatcher.BuffManage or LogicMatcher.RecordRealNumber. The filter requires the component to still be present. The callback passes the entity and each component field. These are global listeners, like the neighbouring ones. Every entity carrying the listener component is notified for every changed entity, not just the entity that changed. That fits, because UI panels listen from their own entities.

The generated Execute copies the listener list into a buffer before invoking. Listeners that unsubscribe or add themselves inside the callback then don't break iteration. The same goes for the entity buffer used when reading the listener group. On the Entitas side, replacing an existing component probably still counts as Added for the group. That matters for buffs, because buff state will mostly be replaced rather than added once. I should confirm that with a replace case. One more thing to watch is that BuffDic is handed over by reference. A listener that mutates it changes logic state, so view code should treat it as read-only. The RecordRealNumber field name SeverlCombatNumber is spelled oddly and the meaning of the spelling is unclear. I will keep it as the component defines it, since the listener signature mirrors the field names.

Beyond this file, the listener components need lookup indices, and every later index in the components lookup shifts. Matchers and entity extensions for the two listener components have to be regenerated too. The BuffManage component also gains a primary entity index on HeroInstanceId. That implies one buff-manage entity per hero, which is worth keeping in mind for whoever adds the component. Both new systems must be added to EventSystems. Otherwise the events would compile but never fire. Any hand-written code that relied on numeric component indices needs a look, because of the renumbering.

I will regenerate rather than edit by hand, so the lookup, matchers and this file stay consistent. Then I will check that the two new entries sit alphabetically between their neighbours in the feature list.

A test should add BuffManage to an entity and check that a registered listener gets that entity, the same HeroInstanceId and the same dictionary instance. It should repeat that after a ReplaceBuffManage. It should check that a listener removing itself during the callback causes no exception. For RecordRealNumber, it should confirm that both integers and the ActorCreateInfoList arrive in the right argument positions. Since both numbers are ints, a swap would compile silently. Finally, an entity without a listener component should not crash the system.